Several things in the built game scenes do not behave like the real game. On the level-choice screen the candy rewards are created but never handed to the screen's controller. In the candy machine, the shake area covers the whole machine, glass included, so a tap meant for a candy can shake the machine instead. In the tutorial, the help and mix buttons are usable from the very start. Candies never settle once the hat closes unless something tilts them. Fix all four, and let the console show list each candy in the machine with its position, so a player can check where they are.

The scene builder makes every object by hand, so any wiring it skips simply stays unset. On the choice screen, each reward is made next to its lock, and the lock goes into `zamokArray`. The reward never goes into `rewardCandyArray`, so whatever reads that array at run time finds nothing. Storing each reward at index `i` as it is made is the whole fix.

The machine carries the `molootok` hammer on one BoxCollider2D, 14 by 10, at the origin. That box spans the glass where the candies sit, so it probably competes with the candy colliders for every tap. I could try to sort out which collider wins a hit, but the cleaner choice is to make the shake target smaller. I will move `CandyMachine` down to y -4.8 and make its box 16 wide and 0.4 high, a strip along the base below the glass. The candies then own the glass, and only a tap on the base shakes the machine. A comment will say this, because the odd position needs explaining.

In the tutorial, `help` and `mix` come from `MakeButton` with a fill overlay and start out usable. I will make both non-interactable and set the fill Image, the first child, to `fillAmount` 1, so they appear covered. I still need to confirm that the tutorial logic unlocks them later; otherwise they stay locked for good. The candy Rigidbody2D uses Unity's default drag of zero, so with no tilt the candies keep sliding. A linear drag of 10 lets them stop soon after the hat closes. I will make it a public constant so a test can refer to the same value.

For checking, the console `Show` will print each child of `allCandys` with its name and position. A test should pin down four things: that candy positions stop changing after the hat closes with no tilt, that a tap on the base plays the hammer's effects while a tap on a candy selects it, that the tutorial buttons start non-interactable with a full fill, and that every slot of the reward array is set.